The payment tests repeat the same cashier step again and again. Each one fills the phone box on the payment screen with a customer number and clicks the submit button, written out as a multi-line lambda. JobTests has it three times and RuleTests three more. The control names are copied into every test, so a rename on the payment screen means editing each copy. The path to the stubs folder is also built twice, once in the fixture and once in a settings test. I want one shared way to submit a phone number and one shared stubs location, so the tests read as steps and stay in sync.

Right now every test that drives the payment screen passes PosSession.Expect("paymentFrm", ...) a lambda of several lines. The lambda calls PosSession.Fill(f, "phText", number) and then PosSession.Click(f, "Button1"). The only thing that changes between tests is the phone number: 254711000001 through 254711000006. The later Expect steps differ a lot. One approves through pos.Approve, one clicks Button2 to cancel, one approves with a delay, one approves with a delay and then clicks Button2, and some have no second step at all. The first step is the same in all of them.

The duplication comes from PosFixture only having Configure for the config screen. Nothing like it exists for the payment screen, so each test spells the step out. I will add a shared method on PosFixture, next to Configure, that takes the form and a phone number and does the fill and the click. A static helper there fits what Configure already does. It keeps the UI control names in the same class that already knows "txtMID" and "config". I could put the helper on PosSession instead. But PosSession seems to be the generic form driver, with Fill and Click, and "phText" and "Button1" are specific to this POS, so they belong with the fixture. The call sites shrink to a one-line Sub(f), which makes a chain like Submit, then Approve, then Run readable on one line.

I leave the second Expect steps alone. The cancel click on Button2, and the approve-then-cancel lambda in the RuleTests race test, do different things in each test. A helper would not pay off there. The race test still keeps its multi-line second lambda. Only its first step changes.

The settings test in RuleTests rebuilds the stubs path with GetFullPath and four "..". The fixture constructor builds the same path in a local variable. I will lift that into a shared read-only Stubs field on PosFixture. The constructor then starts sqlserver.py and gateway.py from it, and the ini test combines Stubs with "pos" and "localdata.ini". It has to be Shared because the ini test reads it without a fixture instance. Since it is built from AppDomain.CurrentDomain.BaseDirectory, it does not depend on fixture state. The ini path still gets the "/" to "\" replacement, as before.

This is a pure refactor, so the tests themselves are the check. Each one has to behave exactly as before. That means the same phone numbers, the same amounts and tills, the same assertions on status, statusCode, TxnId and messages, and the same database queries. If all six payment tests and the settings test still pass unchanged, the shared step matches what the inline lambdas did, including the order of fill then click.